In the UDS editor, choosing Add field on a structure whose existing fields have all been renamed, so that none is called "Field" plus digits, produces a blank field: it has no name, ID, order or type. The new field should still be named "Field1", take the next ID and order after the existing fields, be non-key and get a variable data type, so the structure stays usable.

In CreateDefaultField, when the structure already has fields, I collect the names that are "Field" followed by digits. Only when that collection is non-empty do I parse the last one's numeric suffix into maxFieldName. The same block also computes max and maxOrder from the ID and Order values of UDSFieldList, and sets the name, ID, order, IsKey and iBUDSType. So when no field matches the default pattern, none of those assignments run and the caller gets an empty field back. The only part that actually depends on a matching name is the suffix parse. The ID and order maxima come from every field in the list.

I will keep only the suffix parse inside the inner condition and move the ID, order, name, key and type assignments after it, so they run whenever fields exist. The name then becomes the default prefix plus maxFieldName + 1. That gives "Field1" only if maxFieldName starts at 0, which I still need to check where it is declared. A test should pin down that one renamed field "Code" with ID 4 and Order 2 yields "Field1" with ID 5 and Order 3 and a non-null iBUDSType. The else branch for an empty list stays as it is.